Several local variables in the dependency factory read misleadingly. In Create(Type, bool), a variable that holds a factory instance is named factoryType. In the constructor selection loop, an array of ParameterInfo objects is named parameterTypes. In the To<TInstance> binding methods, typed and named alike, the newly built factory is called tmp. Rename these locals so that each name says what the variable holds. The point is to make this reflection-heavy code easier to read and review. Behaviour, public signatures and the existing comments must stay exactly as they are.

Create(Type, bool) looks up the requested type in _factories with TryGetValue. If the lookup misses, it builds a TypeFactory<> for the concrete type through reflection, stores it in the dictionary, and then calls Create() on the result. The local that receives the lookup and the new factory is declared as IDependencyFactory<object> but is named factoryType. A reader tends to take that for a Type object. The confusion is worse here because the method already has a parameter called type and also calls MakeGenericType. I'm renaming the local to factory, which matches its declared interface and what it does.

In the constructor-choosing loop, constructor.GetParameters() returns a ParameterInfo[], yet the array is named parameterTypes. The code then indexes into it and reads .ParameterType, so the line parameterTypes[i].ParameterType reads as if it said "type of a type." I'm calling the array parameters. The condition keeps its exact form: the length must be >= firstArguments.Length, and biggestNumberOfArguments must be < the length, so only a strictly larger count replaces the current choice. The null-argument shortcut in the assignability check also stays as written. The only edit here is the identifier.

Each of the four To<TInstance> overloads holds the new factory in a variable called tmp. That name is vague, and it hides whether the binding is delegate-based or type-based. In both the typed binder and the named binder, I'm naming it delegateFactory in the overloads that take a Func<TInstance>, and typeFactory in the parameterless ones. The naming does not become just factory in the overloads that take a Func. Those methods already have a parameter named factory, the delegate itself, and the enclosing class uses this._factory. A third "factory" would either fail to compile or be easy to misread.

I'm considering a bigger cleanup, such as pulling the reflection-based TypeFactory construction into a helper or merging the typed and named binding paths. I'm holding that back because it would change structure and risk behaviour, while the complaint is only about names. Switching to var would remove the type-naming question but would not fix tmp. The explicit declarations also match the style of the surrounding code.

Every rename is local to one method. No fields, parameters or public members are involved, so callers elsewhere in the project are unaffected. Within each method I need to catch every use: the TryGetValue out argument, the reflective assignment, the Add call and the final Create call in Create(Type, bool); all four uses inside the constructor loop; and the dictionary assignment plus the constructor arguments to Initialize, InitializeTypeFactory and NamedInitialize in the binders. The SuppressMessage attribute's justification names no locals, so it stays as it is. The inline comment about a null type throwing from the dictionary lookup still holds true.

No new test is strictly needed, since there is no intended behavioural change. The existing tests should still cover the cases that touch these paths. They should check that an unbound concrete type is auto-registered and reused on a second request. They should check that the constructor with the most parameters wins among matching ones, and that the earlier one wins on a tie. They should also check that rebinding with To overwrites an earlier binding instead of throwing, for both typed and named registrations. If any of those lack coverage, they are worth adding so the rename is confirmed to be purely cosmetic.